For businesses whose financial year ends at the end of February, the revenue report's year-to-date and last-year-to-date periods can start on 29 February instead of 1 March, adding a day from the previous year. Both periods should start the day after the relevant year end.

Today `rYearToDateStart` is `rYearEndDate` moved back one year and then forward one day, and `rYearToDateStartLY` does the same with two years. This breaks when the year end is 28 February in a non-leap year and the target year is a leap year. Take a year end of 28 Feb 2025: going back a year gives 28 Feb 2024, and adding a day gives 29 Feb 2024. The previous year really ended on 29 Feb, so the period should start on 1 Mar 2024. If I add the day first, the date is already 1 March, and going back any number of years stays on 1 March.

Both start dates get this reordering, and `rYearToDateStartLY` matters most because the caches are preloaded from it. I prefer this to special-casing February, since it is smaller and the comment's 30 June to 1 July example gives the same result either way. A test should check that year end 28 Feb 2025 gives a start of 1 Mar 2024, and that year end 28 Feb 2026 gives a last-year start of 1 Mar 2024. It should also check that a June year end is unchanged.